The RecordListToExcel node kind assigns `_icon` in its static constructor, but the class never declares that field, so the file does not build on its own. It also carries unused using directives. The kind should declare its icon field itself, and the import list should be trimmed.

Today `RecordListToExcel.Kind`'s static constructor sets `_icon` from `ModelExtensions.ToIcon("ServiceStudio.Framework/Images/RecordListToExcel.ico")`. There is no `_icon` member in this partial class in this file. It probably only resolves if another partial part declares it, or it does not resolve at all. Other node and widget kinds are getting the same treatment. The JSONDeserialize kind's `Icon` property returns `_icon`, which suggests the icon getter depends on this field. I'll add a `private static readonly Icon _icon` directly on this Kind. Being readonly is fine because it is assigned only in the static constructor.

`Icon` has to bind to the intended type. Some sibling kinds qualify it as `Model.Icon` or `BridaNia.RuntimeCommon.Icon`, so I need to check that plain `Icon` is unambiguous among the namespaces that remain imported here. At the same time I'm dropping imports that appear unused: `ServiceStudio.Model.Expressions`, `BridaNia.Model.Common`, `BridaNia.Internal.Common` and `BridaNia.HubEdition.RuntimeCommon`. I should confirm nothing else in the file needs them. The test that matters is that the file compiles and that the kind's icon is still non-null after the static constructor runs.